The GDT view code still builds against the old MvvmBase MVVM library and the old enum member names. The shared dependencies now supply the Cannoli v4.0 base view model and commands, and the enums now use renamed members. The planar zone direction dialog's view model should compile and behave exactly as before against these updated dependencies, so the whole view project builds again.

PlanarZoneDirectionViewModel derives from MvvmBase.Base.NotifyPropertyViewModel and imports MvvmBase.Commands. It also refers to PlanarZoneAxis.X, Y and Z in two places. The first is the fallback that forces the axis to X; the existing comment notes that if the axis is already X, Set reports no change and the vector stays as it is. The second is the switch that writes "1.0" into one of I, J or K and "0.0" into the other two. The project is moving to Cannoli v4.0, and in the other files the same move changes enum names, such as BestFitAlgorithmType becoming NoFit, LeastSqr and so on. Here the PlanarZoneAxis members probably become PLANAR_X, PLANAR_Y and PLANAR_Z, which I still need to confirm against the enum's definition.

My plan is to swap the namespaces to Cannoli.v4_0.Base and Cannoli.v4_0.Commands and change the base class to Cannoli.v4_0.Base.NotifyPropertyViewModel. I keep the fully qualified name on the base class, as the code does now, and keep the logic the same. I have to check that Cannoli's NotifyPropertyViewModel offers the same Set semantics, because the no-change behaviour for the X default depends on it. A test should check that each axis gives the right unit vector, and that an X default leaves an existing vector untouched. Other files in the project will need the same rename.